In the schedule popup, ticking a day's checkbox does not move the selection. Ticking Wednesday while Monday is selected can leave several days ticked, or none, and time slots may be edited or saved against the wrong day. Ticking a day should untick the others and make it the day being edited. Unticking the only ticked day should leave it ticked, so exactly one day is always selected.

Today InnerSelectDay runs only when day.Day differs from SelectedDay. It clears every item in OrderedDays and then flips day.Selected, which always ends as true. That logic assumes the tap arrives before Selected changes. The checkbox, though, writes Selected itself, so nothing ties the box to the selection. I will make the day's own state drive the logic. After GetDefaultDaySchedule fills OrderedDays, I subscribe to each day's PropertyChanged and call InnerSelectDay. Inside it, if the day is now selected, I clear every other day and call RechargeValues. If no day is left selected, the user has unticked the edited day, so I tick it again. A day unticked while another one stays ticked does nothing.

Clearing the other days raises their own events, which is re-entrant. Those calls see an unticked day with another day still ticked, so they stop. Setting the day back to true probably raises nothing new if the setter ignores unchanged values. That, and whether any tap handler still calls InnerSelectDay, needs a look. The handler fires for any property change, so it should stay harmless. The test should check three things. Monday starts ticked. Toggling Wednesday leaves Monday and Tuesday unticked and Wednesday ticked. The saved slot appears under Wednesday.